In the ShopManager item loop, the local variable `_buyButtonEnabled` holds each item's "purchased" child object, so the name suggests the opposite of what it is. It should be named for the purchased marker, to match the naming cleanup elsewhere in the project.

In the shop loop, each item's "purchased" child is looked up with `transform.Find("purchased")` and stored in `_buyButtonEnabled`. When the item is owned, the code turns off the menu button's interactability, hides `_buyButton`, and shows that child. Otherwise it does the reverse. Someone reading `_buyButtonEnabled.SetActive(true)` next to `_buyButton.SetActive(false)` would reasonably think the two contradict each other. I'll call it `_purchased` so the name matches the child it refers to and sits next to `_status` without confusion.

This is a pure rename of a local. It stays within the method and touches the declaration and its two `SetActive` calls, so behaviour doesn't change. The lookup string, the interactable toggling and the buy-button visibility stay as they are. There's no new logic to test. The check is that the project still compiles and that an owned item still shows the purchased marker with the buy button hidden. This fits with the other spelling and naming fixes being made across the scripts.